This edition's init code no longer builds against the shared init constructors. Their parameter names have changed, and the named arguments here still use the old names, so the named-argument call sites fail to compile. The wanted outcome is that the edition compiles again with exactly the same values as before, so it keeps no car market unlocks or car skins and still treats every car as unlocked.

Right now the call site builds the ads part with named arguments `greedyGamePromotion` and `firstTimeMillisStats`. In the step that takes `selectedWorld` and `adsPart`, it passes `gameSpecificConfig`, `carMarketScreenUnlocksController`, `inAppRate`, `unlockedCars`, `gpgs` and `carsSkin`. The callees now expect other names for these slots. The mapping is `ggPromotion`, `additionalShowBannerScreens`, `gameConfig`, `additionalArgsPrefab`, `showCarsButton`, `allCars`, `leaderboardsAchievementsOpt` and `selectedCar`. I plan to rename only the labels and keep every value as it is: `F.none_`, the empty `ImmutableHashSet<ScreensEnum>`, `NoGameSpecificConfig.instance`, `true`, `allCars` from the models part, the leaderboards option, and the cast empty observable. `welvinorApi` keeps its name. Dropping the names and going positional would also compile, but that would hide any reordering and make a swapped argument easy to miss, so I am keeping the named form.

Some of the new names read differently from the old ones. `inAppRate: true` becomes `showCarsButton: true`, and `carsSkin` becomes `selectedCar`. I still need to check in the callee that each value lands in the slot that has the old meaning. I also want to check that nothing else in this edition calls these constructors with the old names. The check that matters is that the edition compiles and starts up as before: ads behave the same, there is no promotion, and all cars are available.